The search service code carries redundant explicit casts. Examples are casting simpleSorts to IList<ISort> and casting project and type id collections to IEnumerable<object> before assigning them to TermsQuery.Terms. They add noise and compiler or analyzer warnings without changing behaviour. The code should read cleanly with identical query results.

In the paged search method, the request's Sort is set with an explicit cast of simpleSorts to IList<ISort>. In the filter builder, TermsQuery.Terms gets filterKeyTypeProjectIds and filterKeyTypeIds, each cast to IEnumerable<object>. These casts are probably identity or implicit conversions already, given how the collections are declared, so they only clutter the code. I'll drop them and assign directly. The field inference, the keyword suffixes and the BoolQuery and typeQuery composition stay untouched.

The one risk is that a collection's declared type doesn't convert implicitly. For example, a list of value types isn't covariant to IEnumerable<object>, and a non-IList sequence won't fit Sort. The compiler will catch that, so a clean build is the check. I'm making the same cleanup in neighbouring code: removing the nullable casts on CurrentPage and PageSize, and an extra local in the deserializer and the ApplicationId pattern. A test should confirm that the serialized search request, meaning the sort and the terms values, stays the same.